The main ribbon shows both sets of tabs at once. In the ladder program it lists its own Home, Configuration, Online and View tabs, but next to them it also lists the panel screen editor's tabs: WNV Home, Configuration, Online, View, Format and Other-than-ribbon. It also shows both help buttons. Each mode should show only its own tabs, panels and help menu. The ladder program should show just its tabs, the style button and the WindLDR help. The panel screen editor should show just the WNV tabs and the WNV help. A mixed ribbon is confusing, and it lets users open commands that don't belong to the current mode.

The form's setup code adds every ribbon panel to ribbonMain.Controls without any condition. That covers the four ladder panels (ribPanelConfiguration, ribPanelHome, ribPanelView, ribPanelOnline) and the six WNV panels, including ribbonPanelOtherthanRibbon. A single Items.AddRange then adds the ladder tabs, all the WNV tabs, btnChangeStyle, btnWindLDRHelpMain and btnWNVHelpMain. So both editors end up with the same combined ribbon. The form already runs in one mode or the other, and WindOINV3.WNVManager.Default.IsWNV4 says which. That flag is the natural thing to branch on.

My plan is to branch on IsWNV4 in two places: once where the panels are added and once where the items are added. When the flag is false, I add only the ladder panels and then the ladder tabs, btnChangeStyle and btnWindLDRHelpMain. When it is true, I add the WNV panels and the WNV tabs plus btnWNVHelpMain. Hiding the foreign tabs after building everything would also work, but with that approach the panels stay in Controls and the key tips stay active, which is messier. Branching at construction keeps each ribbon clean.

One open point is btnChangeStyle. I'm keeping it on the ladder side only, matching how the tabs are grouped. I still need to check whether the panel editor relies on it anywhere. The member fields are still created in both modes, so any other code that touches the unused set keeps working. The rest of the layout code does not change. A test should start the ladder program and assert that the ribbon's RibbonTabItem texts are exactly Home, Configuration, Online and View, in that order. The panel-editor run in the test harness needs a Western code page, because that editor refuses UTF-8. Setting LC_ALL to C for that run handles it.